The test for the JS-to-TS transform action is parameterised on whether the selected expression is TypeScript or JavaScript. The JavaScript case is misleading: Update returns false there, yet the test still calls Execute and expects exactly one transformation. So it checks that the action runs even when it would not have been shown. The test should follow what the action system actually does. It should check that the action is hidden for a JavaScript expression and shown for a TypeScript one, and then run it only after the selection becomes TypeScript. That way the scope check reflects the real flow.

Right now TheSelectedTypeScriptExpressionsSolutionIsTransformedInTheScopeTheUserChose runs twice through TestCase(true) and TestCase(false). Each run builds one FileTree with either a TypeScriptLanguage or a JavaScriptLanguage. It registers that file as SELECTED_EXPRESSION and asserts that Update equals the flag. Then, whatever the flag, it calls Execute and expects manager.Transformed to hold one entry for the solution. In the false case that makes no sense. The comment says the action system only runs the action where Update allows it, so a false Update should never be followed by a click. The test still demands a transformation.

I want a single test that walks through both states in order. First I'll build a JavaScript FileTree and a TypeScript FileTree. The data rule for SELECTED_EXPRESSION will read a mutable local, selected, through the lambda rather than capturing one fixed file. Because the lambda looks up the local each time, I can switch the selection between the two Update calls without registering the rules again. The first Update, with the JavaScript expression selected, must be False, and I'll attach a message naming the case. After pointing selected at the TypeScript file, Update must be True. Only then do I call Execute and check Transformed and the solution.

An alternative is to keep the parameters and skip Execute when the flag is false. That leaves two runs that check different things under one name, and it never shows the action going from hidden to shown in one context. A sequence in one run is clearer. The test name already talks about TypeScript expressions, so it no longer needs the parameter.

The remaining assertions stay as they are: the count of one, the same solution and the chosen scope. The comment will say the action is shown on a TypeScript expression only. Nothing outside this test needs to change. The test pins down that Update rejects JavaScript and accepts TypeScript in the same data context, and that Execute after a true Update transforms exactly once in the right solution.